The detail fragment that shows a played ticket's extras is hard to follow because of misleading local names. The text views for the "JOKER: " and "Pleno al 15: " headings are both called tvReintegroTitle, as if they were the reintegro label. The three confirmation dialogs each store their dialog in a variable named dialogg. Please give these locals names that say what they hold, as part of a general naming cleanup. Nothing on screen should change: the same labels, styling and "Cancelar" dialogs must appear exactly as they do today.

In the detail fragment, the Joker branch and the Pleno al 15 branch each build a horizontal LinearLayout. Each adds a heading TextView with wrap-content layout params, 15sp text, centred gravity and black colour. Both headings sit in a local called tvReintegroTitle, even though one reads "JOKER: " and the other "Pleno al 15: ". It compiles because each declaration lives in its own block. The name probably came from copying the reintegro heading code, and it now suggests the wrong thing to anyone reading or searching for the reintegro label. Three methods further down build an alert with a "Cancelar" negative button, call alert.Create() into a Dialog named dialogg, and show it. The doubled letter carries no meaning.

I will rename the Joker heading to tvJokerTitle and the Pleno heading to tvPlenoTitle, covering every use inside each block: text, layout params, text size, gravity, colour and the AddView call. I will rename dialogg to alertDialog in all three dialog methods. The same sweep touches other activities. There, an AlertDialog.Builder named dialog becomes builder, so the created Dialog can take the plain name dialog. Other parts of the sweep replace magic numbers with named Android constants and rename locals such as url1 and numAux. This file only needs the local renames.

The repeated heading code suggests a larger option: a small helper that builds a styled title TextView, which would also absorb the repeated parms1. I am not doing that here. The request is for clearer names with no change in behaviour, and pure renames are easy to check by reading. A helper can come later if the duplication grows. The other locals in these blocks, such as ll, parms1 and paramsSorteos, stay as they are. I am leaving them because they are not misleading, not because they are well named.

The main risk is missing a use. A stale tvReintegroTitle would no longer resolve inside the renamed block and the build would fail, so the compiler guards against half-done renames within a scope. I still need to make sure I do not rename a real reintegro heading if one exists elsewhere in the file under that name. I will check that before touching it. The new names must not shadow anything in scope: tvJokerTitle, tvPlenoTitle and alertDialog should be free in their blocks, and I will confirm that when building. The string literals, sizes and colours do not change.

Since this is a rename only, a test should pin down that output is identical. Opening a ticket with a Joker should still show "JOKER: " followed by the joker numbers from DrawJokerNumbers. A quiniela ticket should still show "Pleno al 15: " with the same styling. Each of the three dialogs should still open and close with "Cancelar". If there are UI tests for this fragment, they should pass unchanged. If not, a manual check of those screens is enough.